Two behaviours have no test coverage. When the sales report (the "DoanhSoBH" screen under Bán hàng) is grouped by customer and exported, the file should get its own name, S10F_BCDoanhSoNhaHang_KhachHang.xlsx, not the generic report name. The birthday reminder checks whether any customer has a birthday coming up before it opens. That check should look ahead the number of days set in the NhacNhoSinhNhat system parameter. If either breaks, users get a misnamed export or a missing reminder, so both need to be covered.

The export test already opens several screens and checks what gets written to ExportUtils.ExportFolder. Nothing checks the customer grouping of the sales report. I'll add a block to that test. It opens the screen through Open(SydaraModType.BanHang, "lblS214_DoanhSoBH") and deletes any old S10F_BCDoanhSoNhaHang_KhachHang.xlsx first, so a file left over from an earlier run can't make it pass. Then it ticks radKhachHang through ScreenDriver.Field, runs btnF8_Click, and asserts the file exists. Checking that the file exists under that name is enough. Its contents are a different concern.

The birthday check is a private method, aaKiemTraDanhSachSinhNhat, on S10F_NhacNhoSinhNhat. I call it through reflection with BindingFlags.Instance | NonPublic. I don't drive the whole startup flow, because that would bring in much more of the UI. The fixture is a customer, ZBKH2, whose birthday falls two days from today, with the year set 30 years back. That means the check has to compare month and day, not the full date. I set NhacNhoSinhNhat to '3', so two days is inside the window but not today. A check that only looked at today's birthdays would return false and fail the test. ThamSoHeThong.Load() has to run after the update, because the parameter is probably cached.

Cleanup goes in a finally block. It sets the parameter back to '0', deletes ZBKH2, and reloads the parameters. I'm assuming '0' is the value the test database starts with. I still need to confirm that, because otherwise this test would change what other tests see. A birthday near the end of the year, where the window crosses into January, would be a good case to add later.